Clicking "Save and Continue" on the customer info screen can move on to the next step even when the save throws an error. Only the error log gets written. Also, triggering the Back action from code can fail because the back button is looked up in the wrong place. The screen should stay put after a failed save, and going back should work reliably.

Right now `VerifyAndSaveCustomerInfo` catches exceptions, logs them through `JALVOTIXStoreException`, and never sets `blnErrFlag` in that catch block. `cmdJALVOTIXSaveandContinue_Click` then checks `!blnErrFlag` before navigating. That flag only reflects earlier validation outcomes, or a stale value left from a previous click. So a failed save can still navigate forward, and one old error could block a later good save. I'll set `blnErrFlag = true` in the catch block and reset it to false at the start of the click handler. That makes each click judge only its own attempt. I'll also reword the comment so it names a failed save as the reason for the recheck. Where `VerifyAndSaveCustomerInfo` is called from other places, I probably need to check that those callers don't depend on the flag keeping its old value.

The programmatic back path looks up "cmdJALVOTIXBack" in `this.Controls`. The button is probably added to `panelext`, so that lookup returns null and `Focus()` throws. I'll look it up in `this.panelext.Controls` instead. I still need to confirm that the constructor adds the button to that panel. Tests should check three things: a save that throws doesn't navigate, a later successful save does navigate, and the back path finds the button when `canShowBackButton` is set.